Two lifecycle problems affect the platform and statistics managers. On an Android build, the default Play Games tools manager never answers a ReadSaveGame call made while nobody is logged in, so callers wait forever instead of hearing that the read failed. Separately, reloading a scene that contains a StatisticsManager leaves a second live instance. Wanted: the cloud read fails promptly with a false result, and only the original StatisticsManager survives a reload.

The existing test covers only the local save-game path. I am adding two checks. The first forgets the current platform tools and creates a "PlayGamesTools" object with a PlatformToolsManager and SaveGameEnabled set to true, then lets one frame run. It then calls ReadSaveGame with no user logged in and asserts that the callback runs with ok equal to false. The point is to fix that the callback runs at all and that it reports failure, instead of never running or returning stale data. The no-user branch in the Play Games manager probably returns early and needs a look. The same should hold for SaveGameFunctions.LoadPlayerPrefsFromCloud after logout, which another test exercises.

For the statistics singleton, after the pause sequence I add a second "StatisticsManager" object and run one frame. I then assert that the duplicate has been destroyed and that FindObjectsOfType returns exactly one instance. Destroying the newcomer rather than replacing the original matters, because the original holds the registered implementations and the recorder state the test has already checked. The fix probably belongs in StatisticsManager's Awake. It should compare against Instance and destroy its own gameObject when another instance already exists.